In FindOtherPlayerCam, the list of living players is called `target`, and that reads like a single camera target. It also sits right next to `cam.target` and `newTarget`. Readers can mistake the collection for the chosen player. The local should say what it holds, so the spectate-on-death logic is easier to follow.

FindOtherPlayerCam gathers every PlayerStats whose currentHealth is above 0 into a list. If the list has at least one entry, it picks one at random, gets its PlayerMovement, assigns that transform to cam.target and calls FollowPlayerWhenDead. The trouble is only the naming. The list is called `target`, while `cam.target` and `newTarget` hold the single chosen player, so three "target" names mean two different things. I'll rename the list to `alive`, which describes its contents. I'll keep `newTarget`, since it really is the picked target. Behaviour stays exactly as it is: the same filter, the same count check, the same random index.

The check at the end of PlayerMovement has the same naming problem. Its `winner` query is really the set of alive players, and only becomes a win when the count is one, so I'll rename it to `alive` too. In the same spirit, a local and a parameter in UIWeapon.SetWeaponUI get clearer names. This is a pure rename, so there is no new behaviour to test. A compile plus a quick play-through of death spectating is enough.